The reward forms check server responses against a bare literal 0 for success, scattered across files. The daily reward analytics call also passes an odd-looking `000f` literal. Success checks should use the project's one shared definition of the correct response code, and the literal should read plainly.

In Recv_OnGetDailyReward I parse result["resultStatus"] and treat anything other than a literal 0 as failure, then log the status and errorInfo and return. The fight reward handler does the same thing with its own hard-coded 0. If the server's success code ever changes, or if someone mistypes it in one place, the handlers drift apart without anyone noticing. So I'm comparing against ConstPreference.ActionData_CorrectCode. That follows how ConstPreference already holds shared limits such as Max_MonsterEmitter_Num. I'd rather do this than write a local constant in each form. The constant's value has to stay 0, or both handlers would start rejecting good responses. I still need to check that.

The Umeng.GA.Bonus call passes `000f`, which equals 0f. Writing it as 0f keeps the behaviour and removes the doubt a reader would have about the leading zeros. A test should pin down two things: status 0 still credits the diamonds, and a nonzero status logs and exits without changing Diamond.